In the classification table editor, the cell being edited in the result column cannot be clicked. A table for a node without variables has only one cell, and it is in edit mode from the start, so clicking it never lets the user choose the outcome. Such a node should still get its single outcome, and the table should count as valid.

The mouse handling on grid_tc lives in grid_tc_MouseDown, which probably hit-tests the click and places cbox_tc inside the result column's edit text box. The trouble is that the cell being edited is covered by that DataGridTextBoxColumn's TextBox. The TextBox receives the MouseDown, so the grid's handler never runs. In a multi-cell table the user can click a different cell first, but with a one-cell table that cell is current as soon as the form opens. Every click on it goes to the box.

Changing how the grid chooses its current cell would be fragile. Instead I'll subscribe to MouseDown on the result column's TextBox, at index m_table.Columns.Count-1, in the constructor right after the table style is built. A small forwarding handler will call grid_tc_MouseDown with grid_tc as the sender. It will shift the coordinates by the box's Left and Top, so the hit test sees grid coordinates. This assumes the edit box is a direct child of the grid, which I think it is. The test helper that clicks cells also has to change: it should press and release the mouse on the topmost visible control at the cell's middle, not call the grid directly. A new test should open the table of a node without variables and one outcome, then check that data[0] holds that outcome and that ValidValues() is true.